The screenplay-loading code in SIFunctions_System names its array of split order values `orderEntries`. That name is wordier than needed. Please rename it to a short name and leave behaviour exactly as it is, so the parsing reads more compactly.

The code writes the screenplay to screenplay.txt and splits it on newlines. It then splits the first line on commas into a local array called `orderEntries`. From that array it sizes `Data.screenplayOrder`. It loops over each index, and where the trimmed entry is non-empty it stores `int.Parse` of it. Empty entries take the else branch, whose body I am not changing. The only request is the local variable's name, so I am renaming it to `order` at every use: the declaration, the array size, the loop bound, the empty check and the parse.

Since this is a pure rename of a local, nothing outside this method refers to it. No other code needs updating. I am keeping the trimming, the empty-entry handling and the parsing untouched so behaviour stays the same. The main check is that no `orderEntries` reference is left behind, because the compiler would catch one. Any existing test that loads a screenplay whose first line includes blank entries should still pass without modification.